Copying a purchase order loses its customer. The new copy keeps the vendor, vendor shipping address, sales rep and discount, but its customer number and customer shipping address come out blank. Users then have to re-enter them or the copy prints without its customer. A copy should carry these over like the other header fields.

When a copy is made, the code reads the source order through readNameTbl. It builds a new row under strNewPurchaseOrderNumber and fills it field by field: VendorNumber, VendorShippingAddress, SalesRepNumber, PurchaseOrderDate (set to today), VendorDiscount and so on. CustomerNumber and CustomerShippingAddress are never assigned, so those columns in the copy stay empty. The fix that fits the existing pattern is to copy both columns from readNameTbl with ToString, next to the vendor fields. Looking the customer up again or asking the user after the copy would add a step for data the source order already holds.

Some source orders have no customer at all. ToString on a null column value gives an empty string, so such a copy stays customer-less instead of failing. Any shipping-address text saved on the source, such as a mailing-address placeholder, is copied as it is. A test should copy an order that has a customer and check that both the number and the shipping address match the source. It should also copy one without a customer and check that nothing breaks.